Clicking a chapter button or the intro button more than once makes its completion handler run repeatedly. The chapter index gets set and the movie gets started again, and the duplicates pile up with every click. Each click should trigger its completion action exactly once, however often the button is pressed.

Right now the click method enables the hand, plays the "click" animation and subscribes doneClick to handEvent.TweenEventTarget. doIntroClick subscribes doneIntroClick in the same way. Nothing ever unsubscribes. Every later click adds another copy of the delegate, so when the tween finishes, doneClick runs once for each click so far. It parses the index from the object name, resets the current chapter and carries on. doneIntroClick likewise decides the movie type and acts several times. The handlers also stay attached after they have run, so a tween event fired for some other reason would call them too.

My fix is to remove the handler right before adding it in both click methods, so at most one copy is ever attached. Each done handler also unsubscribes itself first thing, so it fires only once per click. Removing a delegate that was never added is harmless in C#, so the first click still works. A test should click several times, then complete the tween and check that each done handler ran exactly once.